In the example mall scenes, nothing yet shows that an animal can travel through a door. A player should be able to drag an animal, wearing a hat, into the open clothes-store door in the shopping mall and have it go through. The game should switch to the clothes store, and the animal should arrive with its hat on, placed on that floor at the door that leads back. It should also be gone from the mall. Moving animals between scenes is core play, so this needs to work in the example scenes and be covered by a test.

The Move helper in these tests grips an item by calling item.GetComponent<Collider2D>() and using the centre of that collider's bounds. That works for hats and other plain items. An animal's draggable box probably sits on a child carrying AnimalDragInputCollider, so the lookup on the root finds nothing and Move cannot drag an animal. I'll fall back to that child's Collider2D when the root has none. That keeps the "grab by the middle of the box" rule for everything, rather than adding a separate animal-only helper. For the doors themselves, the built floors only give each door a target scene id. To put an arriving animal at the matching door, the door most likely also needs a uid helper that maps each scene's door to the door leading back. So the scene builder gets one container per floor, mall-to-store and store-to-mall, and each door is wired to it. How the door uses that helper still needs a look.

The test goes in this order. It enters the shopping mall, spawns an animal on the floor and spawns a hat into its HatArea. It keeps both UniqueDataIDs, because the objects are rebuilt in the new scene. It then pans with a drag, taps the door at x −8 to open it, and drops the animal on the "Doorway".

It should pin down several things. The active scene becomes "ClothesStore". Exactly one animal carries the original id, which needs System.Linq for Single. That animal is parented to the Floor and sits at x −8, the door back. Its HatArea holds the hat with the kept id.

Last, re-entering the mall must not find the animal there again. This catches the case where it gets copied instead of moved. The run times after the tap and after the drop leave room for the door animation and the scene load.